When a rainbow bubble lands, it should pop only the same-colour clusters of three or more that it touches. Today a neighbouring group too small to count can be popped with it, such as a lone bubble of another colour. Separately, the loop that removes popped pets can skip the first entry after a removal.

In the rainbow handling, each direction's candidates are gathered into ListPerformMatch. The last direction, when it has fewer than three matches, is not popped in its own pass, but its entries stay in the list. When the final pop step over ListPetOfRainbow begins, those leftovers are still there and get popped along with the real clusters. I will clear ListPerformMatch before adding LInd there, so the final pass starts from the rainbow alone. Filtering inside each direction's pass would be more invasive, and clearing at this one point is enough. Whether the step that follows relies on anything else left in that list still needs a look.

In the ListPet loop, setting i = 0 after RemoveAt means the loop increment moves i to 1, so index 0 is never rechecked. Execution also falls through into the ListPet.Count > 0 block for the wrong element. Setting i = -1 and continuing restarts the loop cleanly at 0.

A test should place a row where cells 0 to 4 share one colour and cell 5 is a different colour, then shoot a rainbow so it lands below cells 4 and 5. Cell 4 and the landing cell 14 should end up empty, and cell 5 should keep colour 2.